Across many forms in the View layer, the private method that hides toolbar buttons according to the user's button rights is named SetButtonVisble, which is misspelled. Callers and comments repeat the typo. It should be spelled correctly everywhere, so the name reads properly and is easy to find by search.

Each form has a private method, SetButtonVisble, that the load routine calls to set button Visible flags from CommonLogic.Instance.IsHaveButtonRight, except one form where its body is empty. In this form, the comment on dgvIntegralToPay_CellMouseDoubleClick also names it, because double-click editing only runs when tsbtnEdit is both Enabled and Visible. The typo does not affect behaviour. It only hurts readability and search. Each form declares its own private copy, so renaming in one form does nothing for the others. I rename the declaration, every call site and any comment reference in each form, and leave the bodies alone, including the form whose method is empty.

Since the method is private, no caller outside its own form can depend on the name. I do want a project-wide search for the old spelling afterwards, to catch remaining call sites or comments in files I have not opened yet. A mismatched call would fail the build, but a comment would not. No test is needed beyond building and checking that the toolbar visibility and double-click editing behave as they did before.